The report query builder has a one-letter method, `P`, that binds a value as a query parameter. It is called throughout the GL reports, and at the call sites it is hard to tell what it does. It should get a name that says what it is, so the report SQL reads plainly. Report output must stay exactly the same.

Right now `Report.P(object value)` adds the value to `args` and returns "@" followed by its index. Every report builds SQL by concatenating these placeholders. The constructor uses it too, to set `Co` from the company code. In this budget-variance query, `r.P(FromCOA)` and `r.P(ToCOA)` bind the account range. A reader meeting `P` beside `Cond`, `Both` and `Title` has to look it up before knowing it is parameter binding. I'm renaming the method to `Param` rather than adding an alias, so the old name can't linger.

The rename has to reach every caller: this file, the period helpers, the cost-centre, age-analysis, trial-balance and withholding reports, and the constructor. I'll probably grep the rest of the project for `.P(` too. The placeholder numbering depends on call order, so no call can be reordered. Otherwise the output must not change. A test should check that a report's SQL text and argument list are unchanged, especially the `@n` order for `FromCOA` and `ToCOA`.